Home service types are spelled differently across the client view models. One place uses brand-style members such as Mistersparky, OneHour and Benfranklin. Others use all-caps names like MISTERSPARKY, ELECTRICAL or HEATINGCOOL. The code no longer lines up with a single service-type enum. Each home service should be identified by its category (electrical, heating and air, plumbing) with one consistent default. That way building, displaying and selecting services all agree.

In this view model, a loop over the home services switches on a lowercase category string such as "heating & air conditioning" or "plumber". Each case fills in source, description, image path and web URL, then sets a type. The type is taken from brand-named members: Mistersparky, OneHour and Benfranklin, with Unknown as the starting value. Other view models refer to yet other spellings, so the codebase has drifted from one enum definition. I am settling on category-named members: Electrical, Heating_AC and Plumbing, with Undefined as the default.

Naming by category fits the switch, which keys on category strings, not brand names. It also fits the selection view model, which already thinks in terms of electrical, heating/cooling and plumbing. I can't simply keep the brand names, because the image-path lookup elsewhere switches on the type. That lookup has to map Electrical, Heating_AC and Plumbing to the same image keys as before. A service that falls through the switch keeps Undefined, so that lookup returns an empty path.

Every other reference to the old member names needs a look, including any serialization that persists the enum by name. A test should check that each category string produces the expected type. It should also check that the type resolves back to the matching image key.